The host program's entry point does nothing today: Main is empty, so running it does not start the game at all. It should act as the Unity player on a device would. It should boot the first scene, get through the splash screen's message box, and reach the garage. Then it should print what the player sees there and fail visibly when a step never happens. That gives a quick end-to-end check that the game runs under the host.

Right now Program.Main has an empty body and returns void, so the process exits at once with nothing shown. The scene setup and the frame loop already exist. GameScenes.Start registers and loads the boot scene, and UnityHost offers RunUntil and RunFrames. The tests' GameTest.EnterGarage walks the same path: wait for the SplashScreen's messageBox to be active, call MessageBoxOk, then wait until SharedMenuData.topMenu and selectedCar are set, then run two more frames. I'll follow that sequence in Main rather than inventing another one. I'm not referencing the test assembly, because the start program shouldn't depend on xUnit or on its static-reset machinery. One run per process starts with fresh static state anyway.

Main becomes int so failures show up in the exit code. Each wait that times out writes a short message to stderr and returns 1. The limit is 120 frames for the message box and 30 for the garage. The box check has to cope with the SplashScreen not existing yet, so the helper uses a null-conditional access. Once the garage is up, I print the top menu's silver, gold and level texts, the selected car's name, StaticValues.userId, and the number of UnityHost.exceptions. A nonzero count is reported but doesn't fail the run. The tests already cover the exact values. This program is for eyeballing.